The BLLv3 Users code carries using directives for namespaces it does not use, such as Shared.Utils.Enum, ESPORT.Integration, ESPORT.SSO and ESPORT.DataModel.Enums. These add noise and tie the file to assemblies it does not need. Remove them so the layer builds cleanly and its real dependencies are clear.

This file in ESPORT.BLLv3.Users imports several namespaces whose types it probably never references: Shared.Utils.Enum, ESPORT.Integration, ESPORT.SSO and ESPORT.DataModel.Enums. The same cleanup runs across the BLLv3 layer. Other files drop stale imports, swap the old Utilities.CacheHelper import for a static import of Shared.Utils.Utilities.CacheHelper, and move a leftover RALNENOR namespace under ESPORT.BLLv3.Integration. So part of the goal is probably to stop referencing namespaces that are being reorganised. I am only deleting directives and leaving the others in place. I am not rewriting any code.

The risk is a directive that looks unused but still supplies an extension method or resolves a type name. ESPORT.DataModel.Enums and Shared.Utils.Enum could both clash with or back enum names here. I still need to check that every enum in the file resolves through the namespaces that remain, such as ESPORT.Enums if it is imported higher up. The test is simply that the project compiles with no new errors and that no type now binds to a different namespace.